When the server rejects a click on a flying build object, the local currency rollback takes the wrong amount. It scales the reward by player level, and it also subtracts currency for chest-type objects that never granted any locally. Balances drift away from the server's values. The rollback should remove exactly what the click added locally.

On a server rejection, the handler looks up the FlyBuildField row for nTabID. It calls Player.PlayerBase.ReduceCurrency with mCurrencyCount multiplied by Player.PlayerBase.muLevel, then shows the error UI. The rollback has to mirror the local grant. Per the intended behaviour, the grant is the flat mCurrencyCount, not a level-scaled amount, and type 2 (chest) entries add nothing locally. So any level above 1 over-deducts, and a rejected chest click takes currency the player never received. I still need to check the code that does the optimistic grant and confirm it really adds the flat count and skips type 2.

The fix is to reduce by mCurrencyCount alone and to skip the reduction when mType is 2, while still firing HomeUIBase.Update(HomeUIType.ERROR) for every type. I could instead compute the reward in one shared helper that both the grant and the rollback use, but the grant code is elsewhere and a guard here is the smallest change. Tests should check that a rejected non-chest click at level greater than 1 restores the balance exactly, and that a rejected chest click leaves the balance unchanged.